The underground view's bonus labels never update. RefreshBonusText is empty, so the texts keep whatever they started with and don't reflect how many rooms of each building kind the player has built. Each label should show the current bonus, formatted the same way as the tower's labels.

The view's refresh path loops over floors. For each floor it sets the room frame from getUserRoomMap and turns the box on or off from getHasUnlocked. RefreshBonusText exists but does nothing, so bonusText is never written and the bonus numbers go stale. I'll fill it in by going through GameDatabase.undergroundBuildingMap. For each building I take GameData.getUndergroundBonusTypeTotalCount(id) and multiply it by the building's getAddValue(), then write the result into bonusText keyed by the building id. I'll also call it at the end of the floor refresh so the labels update whenever the rooms do. I'll copy the tower's format: the number directly followed by "%" when the count is above zero, and "0 %", with a space, when it is zero. That mismatch looks odd, but it keeps both screens consistent.

Indexing bonusText by getId() assumes every building id is a valid index or key in bonusText. I still need to check that, or a new building type will throw. Tests should cover a zero count showing "0 %", and a count of n showing n times the add value followed by "%".